When license data is saved, the persistence code decides whether a document, entitlement transaction, group allocation or property value row should be deleted by matching the text of its modify-state name. Deletion should depend exactly on the row being marked deleted, not on how the state happens to be named.

Today the save loops for documents, entitlement transactions, group allocations and license property values all call the static helper `IsDeleted` on `LicenseAdapterPersistence`. It returns true when `ModifyState.ToString()` starts with "Delete" under an ordinal comparison. That ties deletion to the spelling of enum names. Any state whose name begins with that prefix would also delete the stored row, and renaming the member would quietly stop deletions. I'll compare each row's `ModifyState` directly against `DatabaseObject.ModifyStates.Deleted`. The comparison is short enough that inlining it is clearer than keeping a wrapper, so the helper goes away. The other files need a `GalveTix.Database.API` using for the enum.

The surrounding conditions stay as they are. An allocation with `Allocated <= 0` is still removed, and a document is only deleted when its stored owner matches `ownerID`. Before settling on this, I still need to check whether any other `ModifyStates` member begins with "Delete". If one does, those rows would stop being deleted, and that would have to be a deliberate choice. Tests should cover two cases for each of the four row kinds. A row marked `Deleted` removes its stored counterpart. A row in any other state is inserted or updated, not removed.